The status, popup and trace-history code in the main window partial no longer builds against the shared types it uses. Several enums have been renamed or reorganised: the status type, trace message type and severity, editor mode, and dialog icon type. The version helper now takes an argument, and the resource and assembly helpers are meant to be referenced by their short names. Please bring this file in line so the project compiles again. Status routing, tooltip handling, silent-run popup suppression and the trace-history dialog titles should behave as they did before.

This file routes status text in two passes. In the first pass, each StatusType case sends the message to a trace call: TraceApplicationStatus or TraceConnectionStatus. Tooltips are the exception. They are traced only when SaveToolTipsAsApplicationStatusMessages is set, and always at a fixed informational severity. In the second pass, the text goes to ApplicationStatusBar or, behind ShowConnectionStatusText, to ConnectionStatusBar. A timer-clearing switch groups the application kinds together and the connection kinds together. Each of these switches, and the SayMessage, SayWarning and SayError defaults, is written against StatusType members that no longer exist: ApplicationStatus, ApplicationToolTip, ConnectionStatus and ConnectionToolTip.

The cause is the shared types moving underneath this file. StatusType now has General, ToolTip, Connection and FileIO. The informational severity is Information, not Informational. EditorModes has Run where this file uses Playback. TraceMessageType has Trace where this file checks Status. DialogIconType uses Information in place of None and UnrecoverableError in place of Critical. The sibling files already follow the same scheme. The trace-history file switches its icon to DialogIconType.Warning and its buttons to OK and Cancel. The page-loading file checks EditorModes.Run together with EditorModes.Kiosk. So I map each old member to its new counterpart and do not invent new categories.

The one non-obvious mapping is ConnectionToolTip. In the new StatusType, the member that plays its role is FileIO. It keeps exactly the old behaviour. It is traced through TraceConnectionStatus with the parsed severity. It shares the connection clear timer with Connection. It still has no case in the display switch, so it is never written to a status bar. I also keep the special rule that an empty string is let through only for the tooltip kind, now ToolTip, so that the application bar can be blanked. A null message still does not pass.

For the silent-run checks, both places that tested Playback or Kiosk now test Run or Kiosk. Popup suppression and the icon filtering in the async path keep their logic, and OverrideRunSilently still bypasses it. ShowUnrecoverableErrorMessage keeps going through the override path, with the UnrecoverableError icon. The plain ShowMessageBox and ShowPopupDialog overloads default to the Information icon, because there is no longer a None member to fall back on. In the trace-history title, the type that gets the version and build date appended is now TraceMessageType.Trace. AssemblyHelper.GetFormattedVersionAndBuildDate now takes a boolean, and I pass false. I should confirm that false matches the old output format before relying on it.

I shorten ResourceManagerHelper and AssemblyHelper to their bare names, as the sibling files already do. That depends on matching using directives at the top of this file, which I need to check. Several comments still use the old names, such as ApplicationToolTip, ConnectionToolTip and the Status message type. They describe the same behaviour under new names and are worth a tidy pass. Resource keys are built from type.ToString() and the severity name, as in LABEL_MessageType plus the type name. That means new LABEL_MessageTypeGeneral, ToolTip, Connection, FileIO and LABEL_MessageTypeTrace entries probably need to exist, and the resource file still needs a look.

Tests should pin down four things. An empty tooltip message clears ApplicationStatusBar, while an empty General message does nothing. FileIO is traced but never displayed. Run and Kiosk modes suppress popups when configured to run silently, except on the unrecoverable error path. The Trace history title carries the version suffix and the other history types do not.